The lobby has almost no end-to-end coverage beyond logging in and seeing gold. The everyday flows are untested against the test server: equipping a card and gears into a preset, upgrading a card and changing its skin, picking a profile badge, and buying from the shop. Each should leave the client and the server account in agreement. An in-app gem purchase, and a billing verification the server refuses, should grant nothing and show a failure message. Without these tests, regressions in these screens, such as a stuck block screen or an equip tween that never ends, go unnoticed.

The test class already drives a logged-in session through a GameSession and checks the server Account against XEntityManager, but it only covers login and the starting gold. I want the same pattern for the main lobby screens. I open each screen with game.Do on its button handler, act on it, wait with game.Run until the client state settles, and then compare against the server's account record, which I get through game.Server.State.FindByNickname.

Card taps need a helper. The inventory grid and the shop hold many card instances of the same type, so naming a handler through game.Do probably cannot pick out one specific card. TapCard searches the component's children for the XUICard whose m_Table has the wanted CODE and calls OnClickCard, which is what the card's button is bound to. It guards against a null m_Table. Buy does the same for XUIShopCard, matching on selectShop.CODE as a string. It then presses the shop popup's buy button and accepts the confirmation popup.

In the inventory test I tap IRENE and equip it. Then I wait until preset 0, slot 0, holds IRENE on the client and the block screen is gone, and check that the server preset agrees. The screen should read "label_class: SUPPORTER", and the end state of the equip tween should become active. That last check depends on the inventory prefab carrying a real TweenPosition whose finish calls OnEquipTweenFinish, plus a component that restarts the tween each time it is shown, so the scene setup has to register the XUIInventory asset that way. Next I switch to gears, tap FRAG_GRENADE and equip it to the second gear slot. Slot 3 must change while slot 2 keeps SLOW_GRENADE, so equipping one gear does not overwrite the other.

For upgrade and skin, I use the development cheats to set exactly 20 gold and to create ADAM and its skin. I wait for the client to see both before tapping anything. Upgrading through the card detail should open the upgrade view, raise ADAM to level 2 on the server, and spend the gold down to 0. Then I open the skin page, select the ADAM_SKIN card, and change the skin. The client and server items must both report that skin code once the block screen clears.

The badge picker should list exactly as many entries as the icon table has PROFILE icons. I choose the last one and apply it, and both the server account and the client's m_accountData must end up with that code. In the shop, I give 100 gold and 60 gems. Buying ADAM_5 should leave 0 gold and put 5 exp on the server's ADAM. Buying GOLD_1000 should leave 1000 gold and 0 gems and show "Purchase complete.".

For the in-app gem product, the edge case is a flow that hangs or credits gems. After buying GEM_80 I run 30 frames. I then assert that the block screen is off and that gems are still 0 on both the server and the client. Sending a verification request that the server refuses should show the message popup with text starting "IAP_Purchase_Fail", and gems must stay 0. Throughout the tests I wait on conditions rather than fixed frame counts where I can, because message round trips take an unknown number of frames.